The local variable holding the upload request in StudySubjectView's per-subject loop is misspelled "requesst". It should read "request", consistent with the same request pattern in WordsListController and ExamResultController. The misspelling makes the networking code harder to read and search.

In StudySubjectView, the loop over PDLogin.al_idx builds a form with sess_id and al_idx. It posts to appDataCommService.php through a UnityWebRequest stored in a local named "requesst". It yields on Send, logs the error if isError is set, and otherwise logs the response and parses it with SimpleJSON. It disposes the request at the end of each iteration. The name is only a typo, but the same misspelling is copied into the matching request blocks in WordsListController and both coroutines of ExamResultController. That makes a search for "request" miss all of them.

I'm renaming the local everywhere it is used in this method: the declaration, Send, isError, error, downloadHandler.text (twice) and Dispose. Nothing else in the block changes. It is a method-local, so nothing outside depends on the name. I'm applying the same rename in the other two controllers so the pattern reads the same in all three. There is no behavioural change to test. Compiling and a search for any remaining "requesst" are the check.